The HVAC serial type in the IR table uses its own names for modes and fan speeds: heating/cooling/ventilation/dry on one side, Daikin-specific modes elsewhere, and fixed/three-speed counts. These differ from the shared mode and speed constants in the base library, which the HVAC mode-and-speed editing control uses. All HVAC code should use one shared set of mode and speed values, so that an HVAC row, the Daikin action mapping and the editor mean the same mode or speed count.

Today the constructor of SerialTypeHVAC that takes a table row reads columns 5 to 8 as booleans for the heating, cooling, ventilation and dry modes. It reads column 9 as swing and casts the integer in column 10 to SensorSpeeds. The speed list builder adds a single empty entry when the count is FixedSpeed, so the outer loops still run once. Otherwise it always adds LOW and MAX, adds MED only for ThreeSpeed, and adds AUTO when the device has auto speed and includeAuto is true. The mode names here (HEATING, COOLING, …) differ from the Daikin ones (DAIKIN_COOL, DAIKIN_FAN, …). Neither set matches the base constants that the selector control binds to.

I will switch this file to Sensors.MODE_HEAT, MODE_COOL, MODE_VENT and MODE_DRY, and to SensorSpeeds.SPEED_NOCONTROL and SPEED_LOWMEDMAX. The column order, the empty-entry trick and the "anything but three speeds gives LOW and MAX" rule stay as they are. I will update the comment to use the new name too. The Daikin switch and the action convertor, whose Actions members become TEMPHEAT, TEMPSPLOW and so on, move in step. Old names left anywhere else will fail to compile, so they are easy to find.

The risky part is the int cast from column 10. Stored rows only load correctly if SPEED_NOCONTROL, SPEED_LOWMAX and SPEED_LOWMEDMAX have the same numeric values as the old members. I still need to check that. Tests should pin the action codes from HvacActionConvertor for heat, cool, vent, dry and off names. It would also help to have a test that parses a row with each speed count and checks the resulting speed list: empty, LOW/MAX, or LOW/MED/MAX.